The appearance tests still contain leftover debugging calls that append values to a hard-coded scratch file on every run. They fail or leave litter on machines without that directory, and they print nothing a reviewer uses. Please remove them while keeping the assertions. Task status icon rules and the progress band layout also have no direct coverage. Add tests that pin down which status rules apply and in what order, how tint colours are normalised, and where the progress band sits inside its bar. That way a regression shows up as a clear failure.

Two tests in AppearanceTests write diagnostic lines to a fixed path under a temp directory using File.AppendAllText. One covers caption rendering and the other covers alternating row colours. The first logs the three ChartHost.Differ scores. The second logs the row rectangles and the sampled pixels. These were clearly scaffolding for tuning thresholds. The assertions next to them already state what matters. So I drop the logging and leave every assertion, with its threshold and message, exactly as it is. Nothing else in those tests depends on the file.

The bigger gap is that status visuals and progress bands are only exercised through pixel snapshots, if at all. A snapshot can say a bar changed, but not that the wrong rule won or that the band slid outside the bar. I want a pure-logic test with no chart host. It calls TaskStatusRuleResolver.ResolveRules and ProgressBarGeometry.Apply directly, so it needs the SyncGantt.Components namespace imported. Other test files in this round take the same approach for overlap, movable sets and step series.

For status rules, I build one rule list that hits every branch. The status text "Late; blocked|x" should be split on separators and matched case-insensitively against whole tokens. So "Late" matches rules for "late" and "LATE", "Blocked" matches "blocked", and "lat" must not match as a prefix. A rule with an empty source is useless and should be skipped. The file "a.svg" appears twice, at priority 1 and priority 3. It should come back once, carrying priority 3, and I assert that priority on the second result. The results are ordered by descending priority, so I expect b.svg, then a.svg, then d.svg. The count argument caps the output, so a cap of 1 leaves only b.svg. A blank or whitespace status yields nothing.

Tint handling gets a compact check. A bare hex value gains a leading hash. A value padded with spaces is trimmed and keeps its alpha, as in " #80FF0000 " becoming "#80FF0000". A named colour such as "red" is not a hex value and normalises to an empty string. This pins down the normalisation, which probably runs in the property setter, since the test reads TintColorHex straight back.

For the progress band, the bar is 20 pixels tall from y 100 to 120, and the progress rectangle is 20 wide. The default layout returns the rectangle unchanged. A quarter-height ratio gives a 5-pixel band. With Bottom alignment that is 115 to 120, and without an alignment it is centred at 107.5 to 112.5, so the default alignment is centre. An explicit 4-pixel height with a vertical offset of -40 would push the band far above the bar. It has to be clamped back inside, giving 100 to 104. A zero ratio must not collapse to nothing and instead gives a 1-pixel band at the bottom. In every case the horizontal extent stays that of the progress rectangle.

Those clamping and minimum-height cases are the edges I most want pinned. A band drawn outside its bar, or one vanishing at zero height, is the visual bug users would report. If either helper does not yet clamp or apply a floor, it needs adjusting to satisfy these expectations. I should check that before finishing.